The practice screen opens from the lobby, but it cannot actually be used. It shows the level and the cost, but not how much soul mine the player owns, and pressing the practice button does not raise a unit's practice level. Players should see their soul mine, press the button, and get one level for 10 soul mine. The server should record the new level and the lower balance.

Today the lobby practice test only checks that the screen opens. It waits for "Practice Lv 0 / 10" and accepts soulMineCostText as " / 10", with nothing in front of the slash. The test player owns no soul mine, so nothing meaningful appears there. I think the level-up path is also missing or incomplete on the test server. Player_Practice_Query is answered, but Player_Practice_Lv_Up probably is not handled in a way that charges the item and stores the level. I will rename the test to PracticeLevelRaisedFromTheLobby and have it exercise the real flow instead of only opening the screen.

The test gives the player 25 of practice_item_1 before going to the lobby. It then checks that soulMineHaveText shows "25", taps practiceBtnObj, and waits for "Practice Lv 1 / 10" with "15" remaining. It asserts on the client and on the server. practice_data["105"]["1"] must be 1, which is probably the first unit and first stat, and ItemCount("practice_item_1") must be 15. The ItemCount helper on the dispatcher's player may still need to be written. The server handler must take off exactly 10 and raise the level by one, and the test still asserts that no Player.Exceptions were raised.